The five compute accessors for a motion segment (initial velocity, final velocity, displacement, acceleration, time) each read a value into a temporary with the unclear name `value_Renamed`, cast it to float, and then return it. This is noisy and hides what the methods do. Each should return the segment's SI value directly, with identical results.

Right now `computeInitialVelocity`, `computeFinalVelocity`, `computeDisplacement`, `computeAcceleration` and `computeTime` all call `m_objSegment.getSIValue` with the matching `MotionSegment` key. They cast the result to float, store it in a local called `value_Renamed`, and return that local. The local adds nothing, and its name says nothing about what it holds. The explicit cast is probably redundant too, which would mean `getSIValue` already returns float. I still need to confirm that signature. If it returned double, dropping the cast would break the build in C#, and I would have to keep the cast rather than change numeric behaviour.

The plan is to make each method a single `return m_objSegment.getSIValue(...)`. The methods stay `public virtual float`, so overrides and callers are unaffected, and the same `MotionSegment` constant goes to each call. I am leaving the other members of the class as they are. Because the returned values stay the same, the existing tests for these accessors should pass without change. A small test that sets each segment value and checks that the matching compute method returns it exactly would confirm this.